The order polling code and the auto-update routine carry needless temporaries, such as a placeholder PedidosDTO array that is overwritten at once and a local that only copies atualizacao.Dados. I want these simplified so the code reads directly, without changing behaviour.

When the JSON contains "}]", the order handling code creates an empty PedidosDTO array. It then replaces that array right away with the result of Funcoes.RetObj<PedidosDTO[]>(js). The empty array is never used, so declaring Pedido straight from RetObj behaves the same. The null check that follows still guards a failed conversion. In the update routine, base64 only relays atualizacao.Dados into Funcoes.DecodeBase64ATZ, so I can pass the property directly. The same try block, the Pause(1) and the check for "Atz.txt" stay in place.

This matches the tidy-up going on in the helper class, where RetObj itself is collapsed to a single return. No public signature changes. The only risk is altering evaluation order or null handling, and neither applies here. A test should confirm that a JSON array of orders still deserializes into PedidosDTO[]. It should also confirm that a payload decodes to the zip exactly as before.